The project-management model classes use the unclear "LanlaTo" prefix. Examples are the customizer physical folder and subfolder, the generated-sources folder, the name-restricted file, their serialize counterparts and the resource class. The rest of the library uses "Cy"-style names, such as CyErr, CyRsltOrErr, CyAbsPath and ICyBaseContainer. These classes should follow the same convention under a "CyPrjMgmt" prefix, so callers can find and recognise them consistently. Folder and file behaviour must stay exactly the same, including restore, cleanup, folder creation and name validation. Stale namespace imports should go as well.

Right now the customizer subfolder class derives from the LanlaTo physical-folder base. Its static Restore builds an instance from the LanlaTo serialize type and runs DeserializationCleanup. If cleanup reports errors it hands back only those errors, otherwise the item. CreateSerializationObject returns a new serialize object wrapping itself. CreatePhyFolder builds a nested customizer subfolder without validating the name and adds it through CreateAndAddFolder. The sibling customizer top folder, the generated folder and the name-restricted file follow the same Restore pattern. The generated folder also rejects any display name that is not the resource's GeneratedFilesDirName.

None of that logic is wrong. The problem is naming. "LanlaTo" says nothing to a reader, while everything these classes touch from the base library is Cy-prefixed. I want the model, serialization and resource types in this area to read as one family, so I am renaming them to a CyPrjMgmt prefix. That covers the physical-folder base, both customizer folder classes, the generated folder, the name-restricted and parent-restricted files, every matching Serialize class and the resource class.

I am doing a straight rename rather than adding CyPrjMgmt-named subclasses or using-aliases over the old types. Shims would leave two names for each concept. They would also complicate Restore, because its generic return type and the serialize parameter type would need to match whichever name a caller picked. Every reference, including the generic arguments to CyRsltOrErr, the constructor signatures and the CreatePhyFolder return type, switches in one step. Behaviour stays untouched: the control flow, the error-over-item rule, the missing reserved-name check in the subfolder, and the ordinal comparison in the generated folder's IsValidDisplayName all remain as they are.

The imports for the Serialization and Services namespaces can go from these model files. The renamed serialize classes must then still resolve from the Model namespace, so I probably need to move or re-namespace them there. I have to confirm each one compiles without the old import. Services looks unused in these files, but I will check that removing it breaks nothing.

One edge case is persisted data. If any XML element names, type discriminators or reflection-based lookups derive from class names, existing project files could stop loading after the rename. The serialize types implement IXmlSerializable, so element names are probably written explicitly, but I still need to check how they write and read their root names and whether anything maps type names to strings. The resource key GeneratedFilesDirName has to keep its value, or existing generated folders would fail validation. Beyond these files, every caller of the old names in the rest of the project needs updating, including the places that dispatch serialized data to the right Restore.

Tests should pin down that nothing changed behaviourally. Restoring a customizer subfolder from valid serialized data should return the item, and cleanup errors should yield only the errors. A round trip through CreateSerializationObject and Restore should reproduce the folder. CreatePhyFolder on a subfolder should produce a nested customizer subfolder. The generated folder should accept only CyPrjMgmtResource.GeneratedFilesDirName and reject a case-only variant. Loading a project file saved before the rename should still succeed.